The row model behind the multiblend per-recipe composition grid no longer exposes its material constraint values as flat properties such as Max, Min, UpperLimit, LowerLimit, Use or their Visual counterparts. The handler that copies an edited constraint value to every row of the same material still names those flat members, so it no longer builds. It should work as before: match the edited grid column by its field key and report the same field names (VisualMaximum, VisualMinimum, VisualUpperLimit, VisualLowerLimit, Use). Downstream code compares against those names to decide what to update.

The handler switches on fieldKey.Name. Each case label is a nameof on a flat member of BatchProcessingChangeCompositionPerRecipeRow. The matching Visual* member gives the fieldName, the value is read from material.MaterialConstraint, and it is pushed to every row in materialRows. The rows already keep these values under MaterialConstraint. The flat members on the row type are going away as part of the wider move to nested constraint and value members. The sibling view models show the same rewrite toward ChangeCompositionMaterialConstraint and ChangeCompositionValue. Every nameof here will stop compiling.

The switch is really about which grid column was edited, so the case labels should come from the column key type, FormulaCompositionGridFieldKey. I'll use nameof(FormulaCompositionGridFieldKey.Max) and the like, which yields "Max", "Min", "UpperLimit", "LowerLimit" and "Use". Those are the same strings the old labels produced, so matching stays as it is. Another view model matches on raw literals like "Max". I'd rather keep a compile-time link to the key members so a rename can't quietly break the switch. The field key type is also gaining a FieldNames class of string constants. nameof on the key members is already a constant, works in case labels, and points straight at the key, so I'll use that here. For fieldName, nameof(BatchProcessingChangeCompositionPerRecipeRow.ChangeCompositionMaterialConstraint.VisualMaximum) and its siblings still give only the last segment: "VisualMaximum", "VisualMinimum", "VisualUpperLimit", "VisualLowerLimit" and "Use". That keeps these strings in step with the sibling view model's MaterialConstraintChanged path, which builds its names the same way. I need to confirm ChangeCompositionMaterialConstraint resolves inside nameof from the per-recipe row type, probably as a nested type or member. I also need the GridFieldKeys namespace import.

The risk lies in the strings, not the logic. Some consumer compares fieldName with == against the Visual* names, in the consolidated per-recipe view model, now via FieldNames constants. So the strings produced here must not change by a character. Use keeps its own name, as the existing comment says. The (bool) cast on Use and the MaterialConstraint reads and writes stay as they are.

A test should drive each of the five keys through the handler. For each, it checks the emitted fieldName is the expected Visual* name, or "Use". It also checks the source material's constraint value lands on every row in materialRows. An unrelated key should change nothing.